Inventory direct-entry loading fails when a row has no article number: reading a null article number breaks the load. Separately, when a cancellation is requested and the error is not a cancellation exception, the error is logged but swallowed, so callers never learn the operation failed.

In the catch block, the code walks the exception chain and logs each message, source and stack trace to log1, then falls through to finally. Whatever the cause, the exception goes no further. When `annuler` is set and `cancelException` is false, the failure is not an expected cancellation, so the caller should see it. I will rethrow with a bare `throw` after logging, which keeps the original stack trace. Both flags are already in scope here. I keep logging first so the details are still recorded, and finally still runs. The exact meaning of those two flags and how callers react to the rethrow still need a look.

When building `SaisieDirecteInfos`, `GetInt64(0)` throws on a DBNull article number. I will check `IsDBNull(0)` and assign a null `long?` instead. This assumes `No_Article` accepts a nullable long, which I need to confirm. Other columns, such as the barcode read via `GetString(4)`, stay unguarded. Tests should load a row with a null article number and expect a null `No_Article`. They should also check that a non-cancellation error under `annuler` propagates after logging.